The Update method in lookatcamera2 uses meaningless local names like vector and vector2, and it shuffles one into the other for no reason. This makes the billboard math hard to follow. It should read clearly, with rotation behavior exactly unchanged.

Right now Update takes the offset from the object to Camera.main and calls it vector. It crosses the object's up with that offset into vector2, then crosses vector2 with up again. The result is the camera direction with its component along up stripped out. It then copies vector2 back into vector before calling Quaternion.LookRotation with up. That copy is the main source of confusion, because vector ends up holding something other than the camera offset. I'll rename the offset to toCamera and the projected direction to facing, and pass facing straight to LookRotation. The two cross products and their order stay as they are, so the result is identical. One case keeps its current behavior: when the camera lies along up, the projection is zero.

The sibling lookatcamera script is getting the same toCamera naming, so the two stay consistent. A test only needs to confirm that the rotation matches the previous output for a few camera positions.